The random race's card screen deals three reward cards, but each random activity draws only one reward. Its card icons also appear blank on the city map, because the small icon textures are never loaded there. Each random activity should carry three rewards, drawn deterministically from its seed, and the race windows' small reward and booster icons should display correctly on the map.

Right now the map environment loads only the map textures and the city map bundle, so anything in the race windows that reads from the small-icon bundle (the SmallCard and BoosterSlot cards) has nothing to draw from. Separately, DrawRandomRewards picks a single weighted entry under the pushed seed and returns one reward. The card screen expects three, so both pieces need to change together. I'll load "textures/gui/bmp_icons_small" under the name "icon_small" next to the other loads, with no callback because nothing has to happen once it arrives. On teardown I'll unload it guarded by BundleExists, the same way map_textures is handled, so a failed or partial load doesn't throw.

In the draw, I'll run three weighted picks inside a single PushRandomState/PopRandomSeed pair. That keeps a restored activity showing the same three cards. When no entry is available, it still returns an empty array. The test should assert exactly three rewards per activity and collect all of them.